In UpdateUsingTIAPatterns, one local variable named `text` gets reused to build the frantic, swipe and timed-tap pattern arrays. The generic name hides what the value is: the pattern string chosen for the current mode (normal, fury, or super fury after a last crush). Rename it so the method says what it holds, which helps anyone changing the fury or last-crush selection later. Behaviour must stay exactly the same.

The method fills `_initialTIAPattern` straight from its string. For the frantic, swipe and timed-tap patterns it starts a local with the base pattern string. It replaces that with the fury string when `_isInFuryMode` is set, then with the super fury string when `_hasLastCrush` is set, and splits the result on commas into the matching array. The same local, `text`, carries all three selections one after another. The existing comment says super fury wins when both flags are set, because the last-crush check comes second.

The only problem is readability. `text` says nothing about the value, and in this method the value is always the pattern string chosen for the current mode. I'm renaming it to `patternString`. I considered splitting it into three locals, one per pattern type, or pulling the three-step choice into a helper. The code pushes toward that, since the same three statements repeat three times. Either would widen the scope, though, and I want this to be a pure rename with no behaviour risk. I'm keeping the ternary order exactly as it is so super fury still wins over fury, and the comment stays true without edits.

The variable is local to this method, so nothing else needs changing. A test, if one gets written, should check that each of the four flag combinations yields the base, fury or super fury string for all three arrays. With both flags set it should yield super fury. Those results should match what the code produces today.